Clean up small noise in the Isportive phone app's request and map code. Some return values are stored but never read, some casts are redundant, and some assignments carry stray parentheses. The goal is simpler, warning-free code that behaves exactly as it does now.

In this file, the friends request builds a URL for recept_friends.php and calls BeginGetResponse with GetStatusesCallBack. It then casts the result to IAsyncResult and stores it in a local called result, which nothing reads. The callback receives the request as its state object, so the handle is not needed. Dropping both the local and the cast is enough. The same pattern sits in the validation request in another file, so I tidy it there too, along with its url variable that is first set to null and then assigned. I also simplify a catch block that assigns erreur to line only to return it.

The pushpin setup wraps loc_pushpin and the "Ami 1" string in needless parentheses, so I remove them. None of this should change behaviour. A check only needs to confirm that the friends request still reaches GetStatusesCallBack and that the pin still shows at the same coordinates with the same tag.